Opening a configuration file that is truncated or otherwise fails to parse throws. By that point the configuration already open in the shell has been thrown away, so the user is left with nothing. A bad file should fail cleanly and leave the current controller and head in place.

Today CenComConfiguration.AssembleSystem(byte[]) calls Dispose and clears the disposed flag first. Only after that does it run CheckIfFileWasCreatedInNewerVersionOfSoftware and build the ConfigurationTable<CenComGuiTable>. A file that is refused or unreadable throws after the old controller and head are already released. The Cantrol model's AssembleSystem has the same ordering, and its own comment says a refusal leaves the head UnAssembled. I am moving Dispose and the flag reset in both methods so they run after the version check and the table parse. Nothing is released until the bytes have been accepted and parsed.

Catching the exception and trying to rebuild the old controller would be messier than not tearing it down in the first place. The empty or null argument check already throws before anything else runs, so it stays as it is. Whatever can still fail after Dispose in the later parts of assembly still needs a look.

The test assembles a Large Three Button controller and keeps a reference to it. It then feeds AssembleSystem the first 64 bytes of that controller's saved file. It asserts that the call throws and that configuration.Controller is still the same instance.